The work-order finish status and stepper components Excel exports in the report controller have no tests, so nobody would notice if a step count or a defect column went wrong. I want a test that pins what they output: for one work order, the customer, sales order, plan, counts for layup (M15), framing (M45) and cleaning (N50), and the final grade counts; and for one sales order and date range, each defect's module, line, cell position, time and remark. The summary of WOFinishStatusDT also calls M15 "lamination" when it is layup and should say so.

The shared fixture already seeds a work order, its sales order, a welding workstation on line L1, module visits and two defect rows. One is on the 10th at 21:30 for the third module. The other is on the 11th at 02:30 for the fourth. Neither row fills `position` or `remark`. The stepper export is meant to list those two columns, so the fixture has nothing for it to show. I also have no workstations yet for framing (M45) or cleaning (N50), so the finish-status counts for those steps would come out as zero.

I will give the 11th's defect a position of 'B6' and a remark of '隐裂' in the seed, rather than add a new defect row. That keeps the fixture small and leaves the defect cell quantities alone. Other tests in the class probably read that defects table, though, and I should check that two extra filled columns change nothing they assert. Inside the new test I add two workstations with their own ids and process codes M45 and N50, in the same area and on line L1. Then I add visits so the first two modules pass framing and only the first passes cleaning. That gives 2 and 1, distinct from each other and from the three modules at layup.

To read the files, I use a small helper. It opens the returned bytes with EPPlus, skips the header row and returns each data row as an array of cell values. EPPlus gives numbers back as doubles, so the helper turns each double into an invariant-culture string. That way the assertions can compare against "5" or "3" whatever the machine's locale.

For the finish-status export I pass the filter list with "Null" in every slot except the work order. I expect exactly one row and check only the columns that carry meaning: customer C1, the sales order, the work order, then "5", "3", "2", "1", and the grade text "A:2 B:3". The comment above WOFinishStatusDT calls M15 lamination, while the test treats it as layup, so I correct that comment in the business layer as well.

For the stepper export I pass 2020-03-11 to 2020-03-12 and the sales order. The boundary is the case that matters here. The defect at 21:30 on the 10th must fall outside the range, and the one at 02:30 on the 11th must fall inside. I assert a single row with the fourth module's serial, line L1, 'B6', the time written as "2020-03-11 02:30:00", and the remark. That pins the date filter, the join to the workstation's line, and the two new columns in one assertion. It also fixes the timestamp format, which a change in how dates are rendered would otherwise quietly alter.

I call both controller actions directly and read `FileContents`, the same way the neighbouring export test does. That avoids HTTP plumbing and keeps the test about what the exports contain.